The phone listening page only has a parameterless constructor. It knows nothing about which course or chapter it should play, and it has nothing to bind its layout to. Callers need to open it for a specific course and chapter, with the chapter title as the page title. It should follow the same conventions as the other phone pages: a custom back control on iOS, no navigation bar, and a Busy flag. Leaving the page, by either route, must stop playback so audio does not keep running in the background.

Right now ListeningPage just calls InitializeComponent. No course or chapter reaches it, it has no service, and it exposes nothing for the XAML to bind to. I'll change the constructor to take a Course and a Chapter and keep both. It will build a ListeningService from them, set Title from chapter.Title, hide the navigation bar and make the page its own BindingContext. The page will expose StatusBarHeight (35 on iOS, 0 otherwise), FontSize.Instance, an Icons instance and a Busy property that raises OnPropertyChanged. That mirrors the lecture and flash-card pages, so the shared XAML conventions carry over. A separate view model would also work, but it would break that pattern for no gain.

With the navigation bar hidden, iOS needs its own way back. I'll attach a tap recognizer to BackButton that calls OnExit and then PopAsync, and show BackButton only on iOS. Android's hardware back goes through OnBackButtonPressed, which also calls OnExit before deferring to the base. OnExit pauses the service, which means I'm relying on ListeningService exposing Pause; I still need to check that. The markup probably needs a BackButton element and bindings for Busy, and every caller that constructs ListeningPage must now pass a course and chapter. A test should check that the title equals the chapter title, and that both exit paths pause the service exactly once.